Saving a trade order with several detail lines that share an item name corrupts the data. The lookup finds an existing line by item ID, but the update then overwrites every line on the order with the same name, so distinct items collapse into copies of one another. Each detail line should be updated only by its own item ID. Also, when a transport order is built from a trade order, the sender and receiver details from the temporary waybill are not picked up, because the temporary logistic record is searched for under the wrong number. Both should work reliably.

In the loop over param.TradeOrderDtlList, I fetch the existing detail with Get, filtered on TradeOrderID and ItemID. When it exists, EditTS runs with a different filter: TradeOrderID and ItemName. The check and the write disagree. Two lines on one order with the same ItemName but different ItemIDs both get overwritten by whichever item comes last. If ItemName has been edited, the update may touch nothing at all even though tl was found. The cause is simply the mismatched predicate. I will make the edit filter match the lookup, so it uses a.ItemID == item.ItemID. The stale comment about name matching has to be rewritten as well. Keying on ItemName does not make sense here, because the ID is what decides whether to insert or update. The remaining edge case is duplicate ItemIDs on one order. Those still update together, but that is the key the lookup already uses.

In the transport-building code further down, tempLogistic is looked up by TaobaoLogisticsID == "TRTB" + item.TaobaoLogisticsID. The comment says the temporary number's waybill carries the sender and receiver data. The temporary number is probably formed from the trade order ID and not from the real logistics ID, so the lookup finds nothing and TrueName and the rest stay unfilled. I will build the key from tradeOrderId. I still need to confirm that tradeOrderId in that method is the same value used when the "TRTB" record is created.

For tests, first save an order with two detail lines that share a name but have different IDs. Change one line, and check that only that line changes. Then create a temporary "TRTB"-prefixed logistic record for a trade order. Build the transport and check that TrueName comes from its ReceiverName.